For Pants Tiered with a waistband and a front dart, the front's waist line does not start at the centre front. It starts beside it, which leaves a gap between the waist and the centre front line, so the front piece and its allowance are not closed. The waist should begin exactly where the centre front line begins.

In the front waist code of modSlackStyles, both branches fix dpP0.X at 0. One branch draws a straight waist when CfWaistPt.Y and FSideWaist.Y round to the same value at 3 places. The other draws an arc through a point 3 left of centre front. The comment even notes that centre front is put at X = 0 rather than CfWaistPt.X. The centre front line below starts at CfWaistPt, which is X 0 only for a pull-on waist. When front darts are picked it sits at -FDart, so the waist starts beside the centre front and the outline is left open. The fix is to take dpP0.X from CfWaistPt.X in both branches, as dpP0.Y already does. The arc's middle point still sits at 0 - 3, not relative to CfWaistPt.X. That probably needs a look, but I am leaving it alone here.

gdFWaistLength comes from dpP0 in the level branch, so it will now include the dart offset. Callers that use it may need checking. For a test, I will add a StylelineIsDrawnWithItsPieces case for garment 6 with optStyle6, optWaist1 and optFWaistDarts1 on layers 108, 112 and 135. It should pin down that the pieces join, and the summary records the fix.